The line search caches its financial account, product, debitor and creditor lists on the first lookup. The cache does not behave as one shared list. When the first lookup fills it, the list object that was there before is thrown away and a new one takes its place. Any other part of the program that already holds the original list keeps seeing it empty. That part may then trigger its own reload or show no results. After the first load, everyone holding the cached list should see the same populated list.

For each search type ("financial", "products", "debitor", "creditor"), the code checks whether the cached list on `_LineSearch` has a `Count` of 0. If it does, it assigns the property to the result of a loader such as `FinancialAccountsLineSearch()` or `ProductLineSearch()`. The combo's `DataSource` is then reset and bound to the first `MaxResult` items. Assigning swaps the list reference. Any holder of the earlier instance, perhaps another line search sharing the same cache object, is left with an empty list. That is probably why data appears missing or loads again elsewhere.

I'll fill the existing instance with `AddRange` instead of replacing it, so the reference stays the same everywhere. The other option is to keep assigning and then hunt down and update every holder of the old reference. That is fragile, and it does not fit a cache that looks designed to be created once. The `Count == 0` guard stays as it is, so `AddRange` only runs on an empty list and cannot add duplicates. If a loader returns nothing, the next lookup tries again, as it does today. A null list already fails at the `Count` check, so nothing new breaks there. The loaders' return types need to be enumerables of the list's element type. That should already hold, given they were assignable before.

A test should take a reference to one of the cached lists before the first lookup and confirm that it holds the loaded items afterwards. It should also confirm that a second lookup does not call the loader again. The combo should still be bound to at most `MaxResult` entries.